The Certificati page builds its API address from a hard-coded "api/Certificati" string instead of the project's shared endpoint definitions. Route changes made centrally would silently miss this page. It should use the same shared source of endpoint paths as the rest of the application.

Today the load in Certificati calls Apis.Get with an interpolated string whose first hole is itself a literal, "api/Certificati", followed by the Modulo query parameter set from TipoModulo.AnagrafeENA. The odd form of a string literal inside an interpolation hole is unclear. In practice it means the route lives only in this component. If the server route is renamed, or the shared definitions change, this call keeps pointing at the old path with no compile-time signal.

I am switching the path to Endpoints.Certificati from Torlanex.ProgettoAnagrafe.Anagrafe.Services and adding that using. The query string, the null-to-empty fallback and the assignment to DataSource stay as they are. I still need to check that Endpoints.Certificati holds exactly "api/Certificati", with no leading or trailing slash, so the final URL does not change. A test should pin the requested URL to that constant's value plus "?Modulo=AnagrafeENA".